Tax-return software talking to the firm through this library can't send an invoice yet. It needs to hand over line items, each a description and an amount as text, together with the invoice URL, and have them posted to the firm's site. The posting should be signed the same way as our other calls, and should also work through the proxy when asked. Amounts must be read as dollars with a point no matter what culture the PC uses. An amount that isn't a number must fail loudly before anything goes out. A refusal by the site should come back as false.

The test class already drives the other services against a fake firm and a local port, and it checks signing and refused keys. Nothing covers invoices yet. The new TWInvoice.SendInvoice takes an IInvoiceItemCollection of string pairs, turns each into an InvoiceLine, and sends it through the invoice service that the OAuth factory creates. The invoice URL can be relative to the site or absolute, and useProxy switches between DirectToSite and ProxyToSite. I'll add a small Items helper that builds the collection from alternating descriptions and amounts, so each test can state its invoice in one line.

I parse amounts with decimal.Parse under the invariant culture rather than the current one. A COM caller on a European-locale machine would otherwise read "325.00" wrongly. Parsing happens before the factory and service are created, so a bad amount throws FormatException and nothing reaches the site. I don't catch errors on the send. Like the other calls here probably do, a failed request surfaces through .Result as an AggregateException. That keeps "site said no" (false) separate from "the call broke" (an exception).

The first test sends two invoices, one to a relative URL directly and one to an absolute URL through the proxy. It asserts that the fake firm stored both, with descriptions and amounts intact. "325.00" should come back as 325, and "95.5" should survive unchanged. The second test covers the three failure paths. A zero-amount line should be one the fake firm refuses, so the call returns false; I still need to confirm the fake firm actually refuses it. "325,00 USD" throws FormatException. A different API key gives an AggregateException whose inner message mentions 401. After all three, firm.Invoices must still be empty, which proves that neither refusals nor failures store anything.